Saving a new VIP card with a card type picked from the type lookup does not reliably keep the card's type, its redemption defaults, its customer, or the number the form showed. Saved cards should keep all four, so later readers of the card see what was entered.

The card-type lookup handler's ConfigureForm builds the combo from SQL over S07T_LoaiTheVip. The query filters on @strFilter in several places: when it is empty, on MaLoaiThe with '%' stripped, and on code or name through LIKE. The handler never declares that parameter, though. Probably the query then fails or returns nothing when the combo loads, so cboLoaiThe has no rows to select. Without a selected row, the type and its DiemQuyDoiMD defaults never reach the card.

The smallest fix is to chain AddParams onto AddSQL and declare @strFilter as NVarChar with a default of "". The empty default satisfies the @strFilter='' branch, so every type is listed. I should check that other lookup handlers declare their filter the same way. The card form needs matching fixes. Save should reuse the ID2 that PreSave took instead of asking the counter for a second number. NewMode should write ID1 into drInfo["MaThe"]. The customer combo should be renamed to cboMaKH. A test should pin all of this down. It should save a card with a seeded type and customer, then assert that MaThe equals the number shown, that LoaiThe, MaKH and DiemQuyDoiMD are correct, and that S07S_GetInfo_TheVip returns the customer.